The TransferGroupType enum members are named inconsistently across the codebase. Some are upper-snake (FILES, TWO_WAY_SYNCHRONIZATION), some are camelCase (filesBackup, twoWaySynchronization), and some are terse (Db, Desktop). Callers disagree on which spelling to use. Every transfer group should refer to one consistent, clearly named set of PascalCase values.

Right now TwoWaySynchronizationTransferGroup passes TransferGroupType.FILES to its base constructor. Its TransferGroupType property returns TWO_WAY_SYNCHRONIZATION. Meanwhile the synchronization creator picks between filesBackup and twoWaySynchronization. The enum probably grew these overlapping spellings over time. I want a single vocabulary: FileBackup, TwoWaySynchronization, Database and Undefined. Keeping old aliases alongside the new names would leave the confusion in place, so I'd rather rename outright and fix every reference.

In this class the mapping is direct. The constructor argument becomes FileBackup and the override becomes TwoWaySynchronization, so the values it passes and reports stay equivalent. The same rename has to reach FilesTransferGroup, LocalTransferGroup, the manager that recovers backups, the creator and DbTransferGroup. DbTransferGroup also has an Update guard that skips Desktop groups, which becomes Undefined. I still need to check whether that means the same thing, because the guard decides which groups are stored. I also need to check how the enum is persisted: if it is stored as strings, the names matter to InsertOrUpdateBackupOccurence. A test should confirm that each group type reports the expected value.